The tag list in the QuickLoop UI misbehaves in three ways. After the tags are reloaded, the list still shows the old table. Clicking the Server column header does not sort by server. Marking filter tags red can crash when some filter rows are scrolled out of view. Reloading should show the new tags, the Server header should sort by server, and highlighting should work at any scroll position.

When tags are reloaded, `tagsToSave` is replaced with a new table and the counter is updated from it. The `tags` list view, however, stays bound to the old table instance. It keeps showing stale rows, and highlighting, which walks `tags.Items`, acts on the wrong data. I will rebind `ItemsSourceProperty` explicitly to the new table, one-way, right after the assignment. I could copy rows into the existing table to keep one instance, but a rebind is simpler and follows the replacement. The Server header handler sorts on "MachineName", which is probably not the column the table now uses. It should sort on "Server". I still need to check the column name where the table is built.

`MarkFilterTagsAsInvalid` first checks that containers are generated. In a virtualized list, though, `ContainerFromItem` returns null for rows that are not realized. `Cast<ListViewItem>` then passes null through, and setting its background throws. Switching to `OfType` drops the nulls, so off-screen rows are skipped. Tests should cover three things: rows shown after a reload match the new table, Server sorting orders rows by server, and highlighting with filter rows out of view does not throw.